Location-style composite fields and several other composites garble text that contains HL7 delimiter characters. Their plain coded parts, such as Point of Care, Room, Bed, Building, Floor and Location Status, now come back from their own types already escaped. The composite then escapes them a second time, and on parsing it unescapes them before handing them on. A room named "A&B" therefore does not survive a write-then-read round trip. Each plain component value should be escaped exactly once when written and unescaped exactly once when read, so messages match the standard and round-trip cleanly.

Right now the composite's GetFieldValue builds its text in a StringBuilder. Name, the two timestamps and Facility are themselves composites. Their text only has the component separator swapped for the subcomponent separator, and it is not escaped. Every plain coded part (PointOfCare, Room, Bed, LocationStatus, PatientLocationType, Building, Floor, all IS) is wrapped in message.EscapeText before it is appended. The parse side mirrors this: each non-empty token is passed through message.UnescapeText and only then given to the IS via SetFieldValue.

That made sense while the primitives stored and returned raw text. The primitive types now produce escaped text from GetFieldValue themselves, and the comment I am rewriting should say so. Composite-level escaping therefore doubles up. An ampersand becomes an escape sequence, and then the backslash of that sequence is escaped again. Reading fails the same way in reverse. The composite unescapes the token, and then the primitive, which probably unescapes in SetFieldValue, gets already-decoded text. That text can be decoded a second time, or it can contain raw delimiters where escaped ones are expected. I should confirm on the IS, ID, NM and ST side that SetFieldValue really unescapes, because the symmetry depends on it.

I could make the primitives stop escaping and keep the composite wrappers. But escaping belongs to whoever owns the plain text. A primitive used directly as a field needs escaping anyway, and leaving it there means one place does the work instead of every composite repeating it. So the composites become plain pass-throughs. GetFieldValue appends the primitive's own output unchanged, and the parser hands the raw token straight to SetFieldValue. The composite parts stay as they are: separator swap, no escaping.

This is not limited to this file. The same pattern appears in the wider location composite, which also has LocationDescription, and in the composites holding a Quantity NM, an InvocationEvent ID, a FinancialClassCode IS, a DischargeLocation IS, a VersionID ID, a ChannelSamplingFrequency NM, and a parameter class with an ST value. Each needs both directions changed together. Changing only one direction would make round trips asymmetric in a new way. Their comments also describe the old arrangement and have to be reworded. Beyond those, I still need to search the project for any remaining EscapeText or UnescapeText call applied to the output of a primitive's GetFieldValue.

Edge cases. A null primitive used to go through EscapeText(null). Now null is appended directly, and StringBuilder.Append(null) adds nothing, so empty components still produce just the separator. The trailing-separator trimming is untouched, so a value with only Name set still ends without a ^ after it. On parse, the String.IsNullOrEmpty guards remain, so empty tokens still leave the IS allocated but unset. A token that is itself an escape sequence, such as a literal backslash encoded as an escape, is the case that breaks under double handling. It should now decode once.

Tests should pin the round trip. Give Room a value with an ampersand and Bed a value with a backslash, and check that the output has each escaped exactly once. Parse that text and check that the stored values equal the originals. Parse hand-written escaped input and check the decoded value. Confirm that an all-null instance and a Name-only instance serialize as before. Similar round-trip checks on the NM-, ID- and ST-bearing composites would catch any leftover double handling.